When a deformed copy of a model is built, the call that updates node positions explicitly casts the source model's febmodel to feb.Model, even though that cast appears unneeded. This adds noise at a spot already hard to read. The call should pass the source model's febmodel as it is, with unchanged behaviour.

When the state node selector has a load case index, the current code calls updatePosition on the deformed model's febmodel. It passes the source model's febmodel with an explicit (feb.Model) cast, plus the displacement scale, the displacement projector's febProjector and the load case index value. The cast is probably left over from when the febmodel field had a different or more general type. If the field is now declared as feb.Model, or as something updatePosition accepts directly, the cast does nothing and only hides the real parameter type. I still need to confirm the field's declared type, because dropping a cast that is actually needed would break the build.

The fix is to pass model.febmodel with no cast. The ownership handling with swigCMemOwn, the HasValue guard, and the list copying that follows all stay as they are. No other call needs changing. A test should check that the deformed node positions match the expected displacement for a given scale and load case, so the result is shown to be the same before and after.